In the cannon change window, the skin tab shows only owned skins, each labelled with a placeholder like "皮肤 84" rather than its real name. Once a player equips a skin, the window offers no way to go back to the plain cannon. Skin rows should show their proper names, and the tab should also offer the plain cannon so a skin can be taken off.

Right now the skin branch of the row building walks UserCannons.skinList. Each row gets the name "skin_" + id, a label of "皮肤 " plus the id, and the skin id as its value. Picking a row sends 264 with that id. Nothing in the list stands for "no skin", so a player who equips skin 84 can never clear it from this window. The label is also just "皮肤 " plus the raw number. Cannons already has getSkinById, and its skinName gives the real label. I use it instead of making up a string.

To let the player take a skin off, I put a row named skin_0 with value 0 at the top of the list. I label it with the name of the player's current cannon, from Cannons.getCannonById(Pao.GetRolePao().GetCannonId()).name, because with skin 0 that cannon is what shows. A fixed "default" string could be wrong when some other cannon is equipped. I assume the server accepts 264 with skin 0 as "clear skin", but that still needs a check. getSkinById probably returns null for an unknown id, which would throw, so that needs a look too. The class summary also has to say that the plain cannon is listed. A test should check that skin_84 shows "花仙子" and that skin_0 shows "默认炮台". Clicking skin_0 should bring skinId back to 0 and the base sprite back to "bottom_1".